Delayed actions scheduled through our scheduler run on whatever thread scheduled them. When that thread has no running run loop, which is common for background threads, they may never run at all. They should always fire on the main thread, and reliably, whatever the calling thread.

Right now the schedule-with-delay path uses NSTimer.CreateScheduledTimer. That attaches the timer to the current thread's run loop, so the callback fires on that thread. If Schedule is called from a thread-pool or GCD worker thread, that run loop is probably never spun, and the timer silently never fires. Even when it does fire, callers that touch UI or assume main-thread affinity get the wrong thread. I want the action to land on the main thread every time.

I'll create an unscheduled timer with NSTimer.CreateTimer and add it to NSRunLoop.Main in the default mode. I'll hop through DispatchQueue.MainQueue.DispatchAsync to do the add, because NSRunLoop isn't meant to be mutated from other threads. The isCancelled flag still guards the callback. The disposal path probably invalidates the timer, and I still need to check that this is fine if dispose runs before the main-queue add has happened.

One caveat: the default mode pauses during scroll tracking, so delays may stretch then. A test should schedule from a background thread and assert the action runs on the main thread. It should also check that disposing before the due time stops the action from running.